When no booking months (boekmaanden) exist for the system settings date, loading this Facturatie plugin form throws, because it tries to prefill the month range from an empty list. The form should still open and simply leave the from/to month fields blank.

Right now the form awaits ViewModelStore.GetBoekmaanden_WhereSystemSettingsDate() and sets vanBoekmaandRxMonthEdit and totBoekmaandRxMonthEdit from list.FirstOrDefault() and list.LastOrDefault(). With an empty list, both calls return null, and reading Boekmaand1 on null throws. The existing comment already notes this. Because the exception happens during load, the later binding of the firma groep data sources never runs either. I can't pick a different default month without knowing which is right, so I'll skip the assignment when the list is empty and leave both fields as they are.

I'll wrap the two assignments in a list.Any() check and rewrite the comment to say an empty list leaves the fields blank. Keeping FirstOrDefault/LastOrDefault inside the guard is harmless. A one-element list still fills both fields with the same month. I'll still check whether anything downstream expects these fields to hold a month, which it probably doesn't, since they can be edited. A test should load the form with an empty month list and confirm there's no exception, both month fields are empty, and the groep binding sources are still filled.